EldaFen migration: employees who pay into a pension come through without any fund attached. Their contributions, AVC, year-to-date totals and net-pay split are all populated, but the employee is never linked to the company fund and is never marked as being in a pension. The migrated record should show the fund the employee belongs to, so that their contributions and rates land under a real scheme.

Today PopulateEmployeeAEDetails fills only the money side. It reads employee and employer pension values, AVC, the two YTD totals via EmployeePensionYTD and EmployerPensionYTD, and the net/not-net split. Nothing sets PensionDetails.PensionFundNo or IsInAPension, so the employee's pension entry has nothing to hang the contribution rates on. In EldaFen the link between an employee and a fund is indirect. Each fund carries an EmployeesAdjustmentId, and that adjustment holds the fund in its Agency. So an employee is in a fund when they hold that fund's employee adjustment. I can test this with the existing SQLForPensionValues query, passing the employee id and the adjustment id, checked through _connection.HasRows. I would rather reuse that query than write a second one, because it already keys on exactly that pair.

I will walk commonEmployee.Payroll.Company.PensionFunds and take the first fund whose EmployeesAdjustmentId is non-zero and has rows for this employee. A zero id means the fund has no employee adjustment, so I skip it rather than query with it. If no fund matches, PensionFundNo becomes 0 and IsInAPension false. If an employee somehow holds two funds' adjustments, only the first is used; that probably needs a look later. This step has to run first inside PopulateEmployeeAEDetails, since the value methods may depend on the fund. The integration test should check that employee D02 ends up with a pension entry whose workerGroup employeeContribution is 5.